The bill payment screen builds locals that are never used. Validation reads the remark into a variable it never checks, and submission trims Reference 3 and 4 even though they are never sent. Related screens have similar dead reads. Clearing these up removes compiler warnings and misleading code, and what users see and what is submitted must stay the same.

In the validation method, StrRemark is assigned from txtRemark.Text and then never used. The checks work on the references and the amount only. In the submit method, StrReference3 and StrReference4 are built with a null check and Trim, but the SSWebServiceSubmitBillPayment constructor only receives the payee code, Reference 1, Reference 2, mobile, amount and remark. So these locals do nothing except trigger unused-variable warnings, and they suggest Reference 3 and 4 matter at submit time. I am deleting them rather than wiring them into the request. Sending the extra references would change what the service receives, and this work is cleanup only.

Reading a TextBox's Text property here does nothing beyond the read, so removing the assignments cannot change behaviour. The comment about Reference 3 and 4 still says they are "read", which becomes untrue, so I'm rewording it to say only that they are not sent. Any Reference 3 and 4 validation elsewhere in the file stays as it is. The same cleanup applies to the unused Processed and Reference JSON reads and the constant result flag in the other files. A test should confirm that validation messages and the submitted payload are unchanged.